The record lists (TKDAllgemein, TKDText, TKDChar, the AD channel lists, passwords, timeouts and the rest) now expose their field number to the editor as a string property. The code that moves unpaged entries to a page and numbers entries in fixed strides still treats it as a plain number. That code should work with the numeric field number again, the same way for every list. Paging and numbering must keep their current behaviour, and renumbered records must stay consistent with their checksum and notify the UI like any other edit.

Two pieces of this file touch the field number. The first is the set of CollectionChanged handlers, one per TKD list. On an Add, each handler collects the entries whose page is above 1 and the entries whose page is 0. If the first group has more than CUST_HEADER_BU members, every page-0 entry gets the first group's first page plus one, cast to ushort. The handlers read and write this through a PageNumber member on Collective. The second piece is the numbering pass. It walks each list in a fixed stride, for example 8 for texts and 20 for the AD channels, and assigns i + 1, cast to byte, directly to FieldNum.

The record classes now present FieldNum as a string for the property grid. In one class it is hex through ToHexString and HexToLong. In another it is decimal through UInt16.Parse. Assigning a byte to a string property probably no longer compiles. PageNumber is just another name for the same field number, so the handlers should not use it either. I want every read and write here to go through a numeric accessor. GetFieldNum is already used by the record classes themselves, for example when they format the "too many bytes" message. SetFieldNum is its counterpart.

One option is to keep the string property and assign _FieldNum.ToString(). I decide against that because the string format is not uniform across classes. A hex setter would read "21" as 33, while a decimal setter would read it as 21. Stride numbering with values like 21 and 41 would then silently differ between lists. A numeric accessor avoids that ambiguity. It also avoids a parse on every pass through the loops.

The string setters call UpdateCheckSum and raise PropertyChanged. I still need to check that SetFieldNum does the same. If it only stores the value, a renumbered record would export a stale checksum, and the grid would not refresh. I also need to check how SetFieldNum takes its argument. The handlers pass a ushort and the numbering loops pass a byte, so I need to confirm that both resolve and neither truncates unexpectedly. That matters most in the handlers, since the page number is 16 bits there.

The existing quirks stay as they are, and the comments already describe them. The ushort cast wraps if the page is 65535, and the byte cast wraps at index 255 and above. The target page comes from the first entry in list order, not the highest page. The threshold is a strict greater-than, so an empty list, or one with only page 0 and page 1 entries, moves nothing. Only entries still at page 0 are moved. I am not changing any of that here, only the way the value is read and written. The thirteen handler blocks and thirteen loops are near-identical copies, so I have to update each one and not miss a list.

A test should pin down the paging rule. Build a list with more than CUST_HEADER_BU entries above page 1 and check that adding an entry moves every page-0 entry to the first entry's page plus one. A list below the threshold should be left untouched. For the numbering pass, a test should check that entries 0, 20 and 40 of a channel list get 1, 21 and 41 as numbers, not as hex reinterpretations. After renumbering, a record exported and read back should pass the checksum check. The existing export and import round-trip test is a good model for that.